The signal shape chosen in current mode is not kept across restarts. If I pick a shape for current mode and save the settings as default, the next start shows the shape from signal mode, because both modes load their shape from one shared setting. Each mode should remember its own shape, so a saved default for current mode comes back exactly as it was saved.

At startup the settings-loading routine sets both cboxModeSignal_SignalShape.Text and cboxModeCurrent_SignalShape.Text from My.MySettings.Default.cnstSignalSignalShape_Setting. The comment above those two assignments says outright that both lists share one setting. So whatever current mode holds when it is saved, on load it is overwritten with the signal-mode value. The fix is to load the current-mode list from its own setting, cnstCurrentSignalShape_Setting, and to reword the comment so it says each setting holds its own item text. Loading still goes by text rather than by index, as it does today. The save path behind mnuMenu_Setting_DefaultSettingSW probably needs to write that setting too, and the settings definition needs to declare it. I still need to check both.

The existing test in SettingTests only checks numModeCurrent_Order across the save and reload cycle. I'll extend it to set the current-mode shape to "SQUARE" before saving and to "SINE" before reloading. Then it asserts that the order and the shape come back together as "3" and "SQUARE". Afterwards it restores "SINE" and saves again, so later tests are not affected.